When the mini monster picks direction 4 while its x is between 3 and 4.2, it gets no new target and reuses its previous position and destination, so it moves oddly or stalls. Also, when it stops walking, its animation keeps showing the walk. It should always head toward a valid target and show the right animation.

In the direction logic, the play area has different bounds on each side of x = 4, so each direction chooses its target range from the current x. For direction 4, the left-bound branch fires only when x <= 3. According to the existing comment, an x between 3 and 4.2 matches neither branch, so posicao and posicaoDestino keep stale values. I'll widen that test to x < 4.2f so it meets the other branch's range, which probably starts at 4.2, and leaves no gap. I prefer this to adding a third case, because the left branch already draws Random.Range(-3f, posicao) from the current x, which works for any x below 4.2. I'll also rewrite the comment to match.

Separately, the block that clears andandoCostas, andandoDireita and andandoEsquerda changes no animation. I'll call definirAnimacao() there so the idle state shows. I still need to check that definirAnimacao handles the case where every walking flag is false. A test should cover direction 4 at x = 3.5 and confirm a fresh destination between -3 and 3.5.